When every entry in the fuel bar's color table stands at the same percent (all at full, as the indicator's own table is), the bar breaks: no usable color comes out and the bar stops following the remaining time. It should take that color and keep shrinking with the fuel, and redraw properly when a new level starts.

The bar color comes from GetPercentColor, called once searching higher and once lower, and then blended by Color.Lerp. When no entry lies beyond the current percent in the search direction, tmp stays negative and graphicSettings.colors[tmp] fails. When upper and lower share the same onPercent, the blend divides by zero. With every entry at 1, both happen. Also, ResetForNewLevel calls UpdateGraphics without setting updateGraphics, which probably makes that call do nothing, so the bar is not redrawn at a level's start.

I set updateGraphics in the reset. I return lower.color when both bounds share a percent, rather than shifting percents to avoid the division. For a negative tmp, I fall back to searching from the outermost end, 0 for lower and 1 for higher. I still need to check that the search from that end always finds an entry, so this cannot recurse forever. A test sets every onPercent to 1, runs six seconds, and checks that the bar's x scale equals GetCurrentPercent and its material color equals colors[0].color.